The view model wrappers for Retrieve Spare Detail, Retrieve Job Detail, Retrieve Component Detail, Risk Assessment Category Lite and Vessel Inspection Menu Item are each one closed class. Their nullable and date properties share the main wrapper body with the plain forwarding properties. Examples are DeletedOn and RemainingOnBoard on the spare detail wrapper. Those properties are the ones whose empty-state and change-detection rules need individual care. Today they cannot be maintained apart from the rest of the class. Each wrapper should accept extension from a separate file, and these properties should move out of the main body. Bindings and dirty tracking must keep working as they do now.

Right now RetrieveSpareDetailViewModel is a plain class deriving from BaseEntityWrapper<RetrieveSpareDetail>. It defines every property inline, all following one template. The getter forwards to Entity or returns a default when Entity is null. The setter does nothing without an Entity. Otherwise it compares with object.Equals, writes, calls AddConditionalIsDirty on a difference, and raises PropertyChanged regardless. DeletedOn here is DateTime? and RemainingOnBoard is int?. So null and a value count as distinct, and a missing Entity reads the same as a stored null. The job and component wrappers have a non-nullable DateTime DeletedOn that reads DateTime.MinValue with no Entity. That variation is exactly what makes these members worth keeping outside the uniform template.

The problem is structural. A non-partial class has to hold every member in one declaration. These type-sensitive properties therefore live alongside the routine string and key properties and cannot be handled on their own. I mark the class partial and take DeletedOn and RemainingOnBoard out of this body. The sibling wrappers get the same treatment: DeletedOn on the job and component wrappers, IsInternalCategory on the category wrapper, and InspectionDate, NextDueDate and DateClosed on the inspection menu item wrapper. I prefer this to subclassing. A subclass would force every consumer and binding to switch types. A partial part keeps the same type name, namespace and base class.

The catch is that removing the members from this file must not remove them from the type. XAML bindings, validation and any code that reads DeletedOn or RemainingOnBoard still expect them. The other partial part therefore has to declare them with the same names and types. It also needs to keep the Validation attribute and the same guard, compare, dirty and notify order. I still need to check that this part exists under the same namespace and is included in the project build. Otherwise the break appears as a compile error, or for bindings only at runtime.

Tests should pin down the behaviour that has to survive. With no Entity, both properties read null and writes are ignored without raising PropertyChanged. Changing null to 0, or setting a date where there was null, marks the wrapper dirty. Assigning an equal value does not add a dirty mark but still raises PropertyChanged. Clearing DeletedOn back to null counts as a change.